Unplugging the hub on COM4 goes unnoticed today. The service never reports it as gone, and plugging it back in does not reliably bring its data back. Each time the hub is unplugged, the service should send the power-off notification on the control channel. Each time it returns, the service should send the power-on notification and deliver the hub's data again, with no serial read errors and no duplicated handling, however often this repeats.

The port scan does not use the real device list. It overwrites it with a fixed array holding only "COM4", so the count comparison against `bagues` never drops and a removal is never detected. I plan to filter the real list down to "COM4" instead, so the hub's absence is visible. Once removal works, a second problem appears: the same `mySerialPort` instance is opened again after each removal, and `DataReceived` is subscribed each time. A second subscription probably leaves a handler waiting on the closed port and causes "Error when reading serial port". Unsubscribing before subscribing keeps exactly one handler and is simpler than rebuilding the port object. The two blocks that detect upgrade-mode hubs compare the total serial port count with their stored counts. If COM4 stays in that total, a hub disappearing would probably look like an upgrade device leaving. Those blocks should therefore count only ports that are not tracked hubs.

The test should remove the COM4 link and expect the control frame ending in 1. It should then restore the link, expect the frame ending in 0, and check that a hub write reaches the data pipe. It should do this for two rounds to catch a doubled subscription, and finally check that the read-error log count has not grown.